When a service method returns a Union whose inner value is an HttpStatus, the response does not set that status code with an empty body; the status object gets serialized as the body instead. A Union holding null also gets serialized rather than producing no output. Clients, such as a DELETE expecting 204 No Content, need the inner value handled exactly as if it had been returned directly.

In StreamResponse the order is wrong. The HttpStatus check runs first and only then comes the null check, and the Union is unwrapped inside that non-null branch, right before serialization. So a Union wrapping an HttpStatus passes the HttpStatus check, since the wrapper is not an HttpStatus. It is then unwrapped and serialized as XML or JSON, so the status code is never applied. A Union whose Value is null reaches the serializer with null instead of producing no output.

The fix I want is to unwrap the Union at the very top of StreamResponse, before any other check, so the HttpStatus path and the null path both see the real value. Adding an extra Union case to the HttpStatus branch would not cover the null case. I am assuming Unions are not nested, so one unwrap is enough. Tests should check that a call returning a Union-wrapped HttpStatus, probably the object DELETE that expects NoContent, gets that status code with an empty body, and that ordinary Union values still serialize as their inner value.